Several LDAP configuration properties in UMAPILib read a "true"/"false" string from configuration and return it through a redundant `(bool)` cast on the result of `Boolean.Parse`. These are the custom and secondary LDAP server flags and their SSL flags. The cast adds noise and trips style and analyzer warnings. The getters should read cleanly, with behaviour exactly as it is today.

Each of the four getters, `cszNTSecurityUseCustomLDAPServer`, `cszNTSecurityUseSecondaryLDAPServer`, `cszNTSecurityCustomLDAPServerUseSSL` and `cszNTSecuritySecondaryLDAPServerUseSSL`, fetches a string through `BaseObject.XlConfiguration_get_Property`. The secondary ones also pass `cszUmapiLdapSecondaryKey`. Each getter falls back to "false" when the value is null or empty, then returns `(bool)Boolean.Parse(sKeyValue)`. `Boolean.Parse` already returns `bool`, so the cast does nothing. I drop it and keep the null/empty fallback and the parse call unchanged. Wrapping the parse in `TryParse` would change what happens on a malformed value, which currently throws a `FormatException`, and that is not what this cleanup is about.

This is part of a wider tidy-up across the library. Elsewhere I also remove casts such as `(IUMAPIPermission)this` and `(long)(100000000)`, and inline single-use temporaries like `leSubKey`, `certificate` and `l_parent`. Those need care with overload resolution and evaluation order, but for these getters the change is purely syntactic. A test should still confirm that empty or missing config yields false, "true"/"True" yields true, and a non-boolean string still throws as before.